GL code lookups fail on database providers whose parameter prefix is not "@". The SQL text hardcodes "@", but the parameter dictionary is keyed with the provider's own syntax, so the two never match. The lookups by GLCODE should work on every supported provider.

Both GLCODE lookups in this file build "SELECT * FROM <tablename> WHERE GLCODE = @<tablename> ORDER BY GLCODE". The parameter dictionary, though, is keyed with dbconn.ParamSyntax + tablename. When ParamSyntax is something other than "@", the placeholder in the SQL and the bound parameter name disagree, so the query fails or binds nothing. I could rebuild each string by concatenating dbconn.ParamSyntax where the "@" is. I'm choosing to run query.Replace("@", dbconn.ParamSyntax) right after building the string instead, because the other DAL files already use that convention. It also keeps the SQL literal readable.

The Replace result has to be assigned back to query. C# strings are immutable, and elsewhere a bare Replace call was silently discarding its result. One edge case: Replace rewrites every "@" in the text. Here the only "@" is the placeholder, unless tablename itself contained one, which is unlikely. A test should run both lookups under a provider with a non-"@" prefix and confirm the row for the given GLCODE comes back.